Building the toolbar quietly reverses the caller's list of menu items. Anything that uses the same list afterwards sees it backwards: a menu built after the toolbar, or a second toolbar build. That is why callers must currently build the menu first. The caller's list should come back unchanged, in its original order, whatever the call order. Separately, removing toolbars, menu entries and registered menu items leaves the Eplan Toolbar/Menu helper objects undisposed. Each one should be released once it has been used.

CreateToolbar calls menuData.Reverse() directly on the list it is handed. The reversal itself is needed, because each button is inserted at position 0 and pushes earlier ones right. Adding the items back to front therefore leaves the toolbar in the original order. The side effect is the problem. The list belongs to the caller, so after the call it is reversed. The existing comment even warns that CreateMenu must run first. If a caller builds the toolbar twice from the same list, the second toolbar comes out in the opposite order, because the list flips back and forth on each call.

I will reverse a shallow copy instead, rebinding menuData to a new List<MenuItem> built from it before calling Reverse. This keeps the insert-at-zero logic and the rest of the method untouched. I could iterate the list backwards by index, but that means rewriting the loop body. The copy is a single line, and the cost is trivial for a menu-sized list. The MenuItem objects are shared, not cloned, which is fine because only the order changed before. I will also rewrite the comment so it no longer claims a required call order. Callers that depended on the list being reversed afterwards probably do not exist, but the call sites still need a look.

RemoveToolbar creates a Toolbar without disposing it, and CreateToolbar already wraps its Toolbar in using. RemoveMenu (both overloads) and UnregisterMenu create a new Menu per call or per item and drop it. I will wrap each of these in using, one Menu per item inside the loop, which keeps the behaviour as it is today. A test should check that the list's order is the same after CreateToolbar as before. It should also check that two CreateToolbar calls produce the same button order.